In WarEnemyDestroy, the string-parsing code that pulls the path and the destroy list out of "{Path}…{Destroy}…" uses a variable named endIndex that actually holds a substring length. That misleads readers about Substring's arguments. The names should say what the values mean, without changing the parsing behaviour.

Right now the parser takes startIndex just past "{Path}". It stores in endIndex the distance from there to "{Destroy}" and calls Substring(startIndex, endIndex). It then reuses both variables to slice from after "{Destroy}" to the end of _data. The second argument of Substring is a count, not an end position, so calling it endIndex invites someone to "fix" it into an index and break the slicing. I'll rename it to length in both places. CreateEnemy's parser already calls its Substring count length, so this also makes the two consistent. A larger rework, such as extracting a shared marker-parsing helper, would touch behaviour that I don't want to change here.

This is a pure rename, so every computation stays the same. That includes the documented quirks: Split with StringSplitOptions.None keeps the trailing empty entry, and a missing "{Destroy}" produces a negative length and makes Substring throw. A test should confirm that "{Path}p{Destroy}a,b," still yields path "p" and the entries a, b and an empty string.